In the arena, the allied healer does not follow the player when the player's team member is not tagged with the Player role. It stays put while the player moves away. The healer should keep to its slot behind the player wherever the player goes, and it should also treat the player as a preferred heal target.

HealerAI picks its follow target by scanning the TeamMember objects and keeping only same-team members whose role is ClassRole.Player. The heal-priority score gives a +8 bonus only under that same role check. The player we actually control is probably identified by its PlayerMove component rather than by the role, so the scan skips it, and the healer never gets a follow target. I'll widen both checks to accept either the Player role or a PlayerMove component. I'm not going to change how the player is spawned, because other code may depend on the role staying as it is. The "first one found wins" rule stays. The check that skips the healer's own object still matters, so it stays too.

The test enters the arena and teleports the player to (15, 0, 3) with identity rotation. It first asserts the healer starts more than 20 units away. After five simulated seconds, it asserts the distance falls between 5 and 7. The slot sits 5.5 units back and 2.4 to the side, which is about six units away, so that band pins down that the healer is following the player and not just drifting toward it.